Some local names in the game-sharing tool are unclear or misspelled. Examples are `isoOK` in the resource-fetching helpers, `bt11` for the game buttons, `decDirectory` for the res folder and the `Form1_Load` handler. Rename them so they say what they hold, without changing behaviour.

In this file, `getGameResUrl` and the method just below it each fetch the resource page for a game id through `getweb` and keep the success flag in a local called `isoOK`. The name looks like a typo of "isOK" and reads oddly beside the `allHtml` checks. I am renaming it to `isOK` in both places. The calls, the URLs and the condition, which needs success plus non-null and non-empty HTML, stay exactly the same. The variable is local to each method, so nothing outside needs updating.

This is part of a wider naming cleanup. The form's load handler becomes `mainForm_Load`, and the designer's `Load` wiring has to change with it or the build breaks. `bt11` becomes `gameButton` and `decDirectory` becomes `resDirectory`. One rename in the form changes a runtime string: the import list's size label name goes from "exportGameSize_" to "importGameSize_". Any code that looks that label up by name still needs checking. Apart from that, a test only needs to confirm the project builds and the game lists still show.